The directive builder and the query builder each decide separately which colon and comma strings to use for indented versus compact output. That duplicates the same formatting choice in several places, where the copies can drift apart. I want a single source for these separators so that directive arguments, operation parameters and field aliases all format the same way.

Right now the directive's Build method works out `indented` from the formatting. It then picks ", " or "," to join arguments and ": " or ":" to separate each key from its value. The query builder repeats the same two ternaries for operation parameters, in AppendSelectionSet for aliases, and probably for field arguments. I plan to give GraphQlQueryBuilder one helper, Separators(formatting), that returns the pair as a tuple. The directive can then call it through GraphQlQueryBuilder, as it already does with BuildArgumentValue.

The directive no longer needs `indented` after this. The query builder still does, for the " = " default-value separator and for indentation, so I leave that local there. Output should stay byte-for-byte the same. A test should build a directive with several arguments in both Indented and compact formatting and check the exact strings, for example "@name(a: 1, b: 2)" versus "@name(a:1,b:2)".